The LTC log viewer fails silently. If the log file can't be read, or a post in it is damaged, the view either closes or shows nothing, with no explanation. The same silence happens in other LTC dialogs when loading fails. Opening a post is also unreliable: the viewer finds the post's details by matching its timestamp to the second, so two posts written in the same second can show the wrong details. Users should get a clear error message when reading fails, and selecting a post should always show that exact post.

Today the constructor swallows any exception, sets DialogResult to None and calls CloseMe, so the user just sees the window vanish. The list-loading path also catches and only closes the reader. The detail view rereads the file and loops until columns[4].Substring(0, 19) equals the selected item's second subitem text. Timestamps have one-second resolution, so posts in the same second collide and the first match wins. A truncated or oddly formatted post makes Substring throw, and the detail box stays blank. I'll report every caught failure through GTPUMessageBox with the LTC_LOG_ERRREADLOGFILE text followed by ex.Message. In the detail path I'll also put that text into _logTextTextBox so it stays visible after the box is dismissed. The sibling dialogs get the same treatment, and the calibration setup stops silently ignoring its failure and returns instead.

For identity I'll store split[0] in each ListViewItem's Tag and compare columns[0] against it, rather than matching on a formatted date. I'm assuming the first column works as a per-post identifier; that still needs a look at how WriteLog fills it. Matching the displayed date more precisely wouldn't help, because the stored precision is the limit. Separately, saving the log copy currently does an Exists/RemoveFile/PutFile sequence. I'll replace it with PutFile's overwrite argument so there is no window in which the file is missing.

Tests should pin down several things. Two posts written within the same second must each open their own details; the test waits until early in a second so both land in it. A log containing one truncated post and one with a bad date must warn on open, list only the truncated post, and warn again with the text box showing the error when that post is opened. Loading an old calibration from the same log must report LTC_LOADCAL_ERRGETCALS_TXT.